When a bill sits on a trailer that has no yard location, the bill screens show a wrong location. The current-manifest lookup should return an empty location, the inventory list should say "YARD", and the move history should show a blank location. Instead a non-empty formatted value leaks through, so after a transfer to a yard trailer the page shows something meaningless. Supervisors rely on these fields to find freight, so a trailer with no location must read as blank or "YARD", as intended, on all three views.

Three queries in this data service join LOCATION with a LEFT JOIN on MF.LOCATIONID and build the display text from LocationRules.Display("L"). They are the CurrentDetail query, the inventory query in getBillInventoryLocation, and the move-history query. Each one wraps the expression in COALESCE with a fallback: '' for the current detail and the moves, 'YARD' for inventory. The intent is clear. When the manifest has no location, the fallback should show.

The fallback never appears, so the expression LocationRules.Display builds probably does not evaluate to NULL when every L column is NULL. It may concatenate pieces with separators or coalesce each part on its own, and either way it yields a non-NULL string. COALESCE only steps in for NULL, so the caller gets that formatted leftover instead of '' or 'YARD'. I still need to confirm the exact shape of Display, but the symptom fits. A trailer in the yard with no LOCATIONID shows a non-empty location.

One option is to make Display itself return NULL when the row is missing. But it is a shared rule, and other callers probably rely on it always giving a string. Changing it could break screens I'm not touching. The question I actually need answered is whether the join found a row, and L.ID answers that directly. So in each of the three queries I'll replace the COALESCE with CASE WHEN L.ID IS NULL THEN <fallback> ELSE <Display> END and keep the same fallbacks: '' for current detail and moves, 'YARD' for inventory. This decides on the join result and not on how Display formats its output, so later changes to the formatting can't break it again.

Edge cases: when a LOCATION row exists but some of its columns are null, it now always goes through Display. That matches what a joined row meant before. When MF.LOCATIONID points to an ID with no LOCATION row, the LEFT JOIN leaves L.ID NULL, and the fallback applies, which is the right outcome. The CASE branches are both strings, so the column types stay the same. The aliases LOCATIONDISPLAY and the rest of each query, including the filters and ORDER BY, stay untouched. I should also search for other COALESCE-over-Display uses elsewhere in the project that have the same flaw.

For tests, the bill transfer test is a good place: after TransferBill moves the bill onto manifest 83, whose trailer has no location, it should call GetBillCurrentManifest and assert the manifest number, the trailer, and an empty location. It should also call getBillInventoryLocation and assert that the first row's LOCATIONDISPLAY is exactly "YARD". That pins down both fallbacks through the real refresh path the page uses. A similar check on the move history for a move without a location would cover the third query, if fixture data for it is easy to add.